In the two cheat branches that give champions experience, the small grant and the "Cheat_GiveChampionManyLevels" grant, the loop over every player stores each one in a variable called `player0`. That name reads as "the first player" and hides that every eligible player gets the experience. Rename it so the loop's intent is clear to anyone reading or changing these cheats.

Both branches declare a local `Player player0` and loop over `Game.Instance.players`. On each pass they assign the current entry, skip it if `GetShouldReceiveExperiencePoints()` is false, and otherwise call `GainExperience` with 1000 in the first branch and 10000000 in the second. The behaviour is right. The problem is the name: `player0` suggests the first player only, which contradicts the comment above the first loop saying each player that reports it should receive experience gets the grant. A maintainer could easily misread this as a single-player cheat.

I'll rename the variable to `eachPlayer` in both blocks and leave the loop bounds, the eligibility check and the amounts exactly as they are. I could fold the two duplicate loops into a shared helper that takes the amount, but that changes structure in a branchy cheat handler for little gain, so a plain rename keeps the risk close to zero. Each variable is declared inside its own `else if` block, so nothing else in the method can refer to them and no other edits are needed. The only test worth having is a regression check that every eligible player, not just the first, receives the grant.